The debug overlay draws its outlines with the line styles swapped. The first four entries of iq, indices 0 to 3, get the render-line style and the rest get the viewport-line style. They should be the other way round, so the viewport and render bounds are easy to tell apart when debugging.

In this code, a loop walks iq and calls est.add when the debug display is turned on. It passes RENDER_LINE for indices up to 3 and VIEWPORT_LINE for all later ones. The same choice appears in the matching est.remove call when debug is turned off, and again in the disposal path, which removes an entry only when debugAdded is set and then calls est.dispose. So the first four entries, probably the viewport outline, get the render style and the later ones get the viewport style. The ternary's two results are simply in the wrong order.

I am swapping the two branches at all three sites rather than changing the index test. That keeps the i <= 3 grouping as it is and fixes only which style each group gets. All three sites have to agree. If add and remove used different styles, remove might not find the entry it is looking for. That is probably why each site needs the same edit. A test should check that indices 0 to 3 are added with VIEWPORT_LINE and later ones with RENDER_LINE. It should also check that toggling debug off, or disposing, removes each entry with the same style it was added with.